When an options event provider is dropped without Dispose, its connections to the event source are never ended, so the source keeps calling handlers registered through a provider that is gone. Collection of an undisposed provider should end its connections.

Right now the cleanup that unadvises every sink by its cookie and releases the connection point lives in a public method called Finalize. In C# that is only an ordinary method with that name. The runtime never calls it when the object is collected, so it runs only through Dispose. A provider that nobody disposes leaves its sinks advised, and the option source keeps raising events into them. I am moving the cleanup into a private method and adding a real destructor that calls it. Dispose also calls it and then GC.SuppressFinalize, which stops the work running twice. The method already takes the same lock as add and remove and lets no exception escape. That matters now, because it can run on the finalizer thread.

The test has to prove that collection alone ends the connections. It adds handlers to every event of a provider created inside a NoInlining helper, so no local reference keeps the provider alive. Then it calls GC.Collect and WaitForPendingFinalizers, changes an option on the server, and expects the handler log to stay empty.